When a report is exported to Excel, cells that have no font color or background color set get the wrong colors. The fallback black font and white background should show up in Excel as real black and white, matching cells whose colors are set explicitly.

In the export code, a color that is set on a cell goes through getColor before it reaches Excel. That is true for the font color read via CELL_FONTCOLOR, and probably for the background too. The defaults do not. backColor starts as Color.White.ToArgb() and FontColor starts as System.Drawing.Color.Black.ToArgb(), and both are used raw. An ARGB int carries the alpha byte in its high bits, so Black becomes a large negative number instead of zero. Excel probably expects a color in its own packed form, which getColor likely produces. So the defaults come out wrong or get rejected, even though they look like plain black and white.

The simplest fix is to pass both defaults through the same getColor that already handles the explicit values, so that every path feeds Excel one format. The other option is to hard-code Excel-format constants, but that would copy whatever conversion getColor does and could drift from it. getColor takes the value as an object here, so the boxed int must be a form it accepts, and I still need to confirm that. A test should export one cell with no font color and no background set and check that Excel reports black text on a white fill. It should also check that a cell with explicit colors still exports unchanged.